The "effects folder", "arrange vertical" and "arrange horizontal" commands are not handled like comparable commands such as auto-optimize. They should carry the same command classification as their peers, so that any logic keyed on that classification treats them consistently.

The command enum packs flag bits into the upper part of each 64-bit value. The low bits act as the command's own code. autooptimize is 0x100000000024, with the 0x100000000000 bit set. effectsfolder is only 0x028, and arrangevertical and arrangehorizontal are only 0x0201 and 0x0202. So any check that masks for that bit probably skips these three. What exactly the bit controls is unclear from the enum alone, but these commands clearly sit outside the group that autooptimize belongs to.

My fix is to add the 0x100000000000 bit to all three values and keep their low codes 0x028, 0x201 and 0x202. I prefer this to special-casing the three names wherever the flag is tested, because the enum is clearly meant to carry the classification itself. I still need to check whether any code compares against the old raw numbers or stores these IDs, for example in settings or shortcut maps. Those places would need updating or migrating. A test should confirm that each of the three values now has the flag bit set and that masking off the high bits still gives the same low code as before.